The sensitive-word filter miscounts matches. After one word in a group matches, the other words are still checked as if they began at the old position, and an empty word can reuse a stale match length. Each position should yield correct, non-overlapping matches.

In both loops over a word group I take each word from wordGroup.GetWord(index1) and accept it when it is empty or IsFindMath(word) succeeds. On a match, the second loop adds an entry to diwords and advances m_curIndex and index by m_findTmplLen, then keeps going through the group. The later words are then tested against text that has already moved on. Also, an empty word short-circuits past IsFindMath, so m_findTmplLen still holds whatever the previous word left there. The cursor can jump by a stale amount.

I reset m_findTmplLen to 0 before every word in both loops. In the second loop, I stop scanning the group once a match has advanced the position. I break only when m_findTmplLen is greater than 0. A one-character word advances nothing, so a longer word starting at the same spot can still match in full. Tests should cover a one-char word followed by a longer one, and two overlapping group words.